Several response-handling paths report wrong or stale results. A short response can skip the length check and be parsed anyway. The product ID read for the second channel type is used even when the read failed. A transfer's Status.Count does not match the header bytes placed in Status.Data. Failed reads should return their error code, and counts should match the data they describe.

There are three independent defects. In the first routine, the `responseData.Length < 21` check is an `else if` tied to the preceding block. That block returns only from an inner branch, so when its outer condition holds but the inner one does not, execution falls through without the length check and a short buffer can be indexed. Making it a plain `if` means every response that gets past that block is length-checked. In the product ID path, the read of 2 bytes at offset 17 into `chInfo` is followed by indexing `chInfo[1]` and `chInfo[2]` with no error test, and the comment admits as much. I'll add the same `ByteConverter.GetErrorCode(this) != 0` early return of `ErrorCode` that the version 5 path probably uses, and drop the comment.

In the transfer setup, `Status.Count` is computed before `Device.HeaderBytes` is appended, so it reflects the old contents. Computing it after `AddRange` fixes it. Tests should cover a truncated response, a failed product ID read returning the error, and `Status.Count` equal to `Status.Data.Count`.